The gameplay scene has no tests. We need tests that load a given level and check what happens at the start and during play: where the truck spawns, the hidden stations, the mission screen, fuel use, the engine and gear buttons, and the station triggers. Each test should be short to write. Without this, regressions in level setup and in trigger handling go unnoticed.

The test helper class already has a generic scene loader. It loads a scene by build index, runs the engine briefly and returns the first object of the requested type. Gameplay tests need more than that. The level id has to be set in GameConstantLocal before the scene loads, and some tests also seed PlayerPrefs such as cash or control type. So I'll add a Level wrapper that sets LevelId and then runs an optional extra setup. Many tests need to start at a later station. Driving the truck there is impractical, so I'll press mission OK and then call the objectives script's own updateCount once for each earlier station. That way the station count moves the same way the game moves it.

For triggers I'll find the first collider with the given tag and send the trigger message to the truck object, with an option to repeat it or to send a different message such as exit. This mimics what physics would deliver. Because of it the scene builder needs a tagged road-marker trigger. Exact float comparison of positions is fragile, so a Same check compares squared distance against a small tolerance and reports both vectors. Some of the new tests exercise the gear button. It looks like GamePlay's gear toggle branches on its own field where it probably should branch on GameConstantLocal.gearDirection, so that needs fixing too.